The workbench's tree commands (set as root, add a sibling node, add a child node, delete) have nothing to act on when the active unit is our data-bound tree list. Today a user editing hierarchical data in that tree can only change parent values by hand, and cannot add a node next to or under the focused one from the workbench. The tree list should take part in those commands: enable "set as root" only when it makes sense, create new rows under the right parent, and delete the focused node.

MDTreeList is a TreeList bound through dataBind and TBindSource, with the hierarchy coming from KeyFieldName, ParentFieldName and RootValue. It builds columns for editors and supports formatting, but it gives the workbench no way to edit nodes. The workbench's tree commands work through a small contract: the table definition plus CanSetAsRoot, SetAsRoot, AddBrother, AddChild and Delete. Grids get their extra commands the same way, through IBatchEdit and IRecordMove. So the tree list should implement ITreeNodeEdit and not get special handling in the workbench.

For ETableDefine I return dataBind.Table's Define, or null when there is no table. A node counts as already at the root when its parent value equals RootValue or is DBNull, so CanSetAsRoot needs a focused row that meets neither condition. I write the parent through the table field's EditValue, not by setting the row column directly, so the field's own edit handling probably still runs, the same way a user edit would. A sibling gets the focused row's parent value and a child gets the focused row's key. With nothing focused, both fall back to RootValue. AddNode does nothing when TBindSource is null or AddNew returns null. Delete only acts when there is a bind source and a focused row.

Tests should cover these cases. CanSetAsRoot is false for root rows, for rows with a null parent and when nothing is focused. A child's parent equals the focused key. A sibling shares the focused row's parent. Adding with no focus lands at RootValue. Delete is a no-op without a focused row. Whether the workbench already looks for ITreeNodeEdit on the active unit still needs a look.